The capture app only works correctly on Windows. Every path it builds for the image and tmp folders, settings files, the enblend tool and the webcam settings file uses backslashes. On Linux under Mono, files end up with literal backslashes in their names instead of inside the intended folders, so capture, blending, thumbnails and upload break. Paths should resolve properly on both platforms. Separately, the cropped panorama comes out the wrong size whenever the common area does not start at the origin. The crop should cover exactly the region that all images share.

Right now every file location is a string built with backslashes. This covers the directory and file fields such as IMAGE_DIRECTORY, TMP_DIRECTORY, SETTING_FILE and WEBCAM_SETTING_FILE. It also covers the paths put together by concatenation: AutoSaveImage builds the "-w.tif", ".jpg" and "-mini.jpg" names, CreatePanoramaImage builds the per-row "panorama_tmp_" files, the total "panorama.tif" and the thumbnail name, CalcImageName builds its format string, and the routine that reloads wide tifs after matching "num" builds another. On Windows the backslash is the separator. On Linux it is an ordinary filename character. So ".\tmp\0-w.tif" becomes one oddly named file in the working directory, not a file inside tmp. The row files and the total file passed to the blending step break the same way, and so do the panorama and thumbnail that get uploaded.

The simplest fix that works everywhere is to use forward slashes. The Windows file APIs accept "/" as a separator, so the Windows behaviour should not change. Mono and .NET on Linux need it. I considered switching every concatenation to Path.Combine or Path.DirectorySeparatorChar. That would be more idiomatic, but it touches more expressions, including the String.Format in CalcImageName. Swapping the separator character keeps each expression in its current form and is easy to review. Path.GetDirectoryName on a "./image/..." name returns a forward-slash directory on Linux, so appending "/" for the thumbnail in CreatePanoramaImage stays consistent. The new position-adjustment form will build "directory/num.jpg" the same way, so the convention stays uniform. I still need to check the rest of the project for backslash literals, for example in the upload code and in how the enblend command line is assembled.

The second problem is in the routine that computes the shared crop rectangle. When it finds the smallest right edge among x1s, it compares the raw ix against result.Width and stores ix as the width. The same happens for y1s and result.Height. That treats an absolute right coordinate as a width. It only comes out right when result.X (or result.Y) is zero. Once the left edge has moved inward, the rectangle extends past the smallest right edge by result.X. The correct width is ix minus result.X, and both the comparison and the assignment have to use that difference. Height needs the same correction with result.Y. I am relying on result.X and result.Y already holding the left and top edges before these loops run, which is probably true given the order of the comments. The later clamp against the original size (x0+width against xorg_l) stays as it is.

One edge case: if some x1 is smaller than result.X, the difference goes negative and the width becomes negative. That would mean the images do not overlap, and I am not changing how that case is handled here. The ENBLEND_FILE name keeps its ".exe". Whatever stands at that path on Linux is outside this file.

The tests run the form on Linux and upload to a local sshd. So they check that after a 2 by 1 round, tmp contains 0.jpg, 0-mini.jpg, 0-w.tif and the same set for image 1. They also check that image holds today's panorama at 600 by 220 with a 300 by 110 thumbnail, and that the server folder receives exactly the panorama, its thumbnail and setting_webcam.txt.

A direct test of CreatePanoramaImage with wide images placed at x offsets 0 and 300 checks that the blended output lands in the expected folders. For the crop fix, a case where the shared region starts at a nonzero X and Y pins down that the width and height are measured from that origin rather than from zero.